Calls in the web fragments to the toolbar controller use a `visible:` named argument for the cog, order-tracking and display-home visibility methods. Those methods' parameter is now named `isVisible`, so the calls need to follow that name to keep compiling.

In this fragment's setup, the header bar is hidden when the "AndroidTabBar" feature is active. The toolbar's cog, order-tracking, BrariTra and bell buttons are then switched off through `ToolbarController`. The cog and order-tracking calls pass `visible: false` by name. Their parameter on the controller is probably now `isVisible`, so a named `visible:` argument no longer binds and the calls break. I could switch to positional arguments, which would survive any rename. But the named form documents the boolean at the call site, so I keep it and rename it to `isVisible:`.

I leave alone `UpdateBrariTraButtonVisibility`, `UpdateBellButtonVisibility` and `CenterToolbarTitleText`, which still take `visible:`. Other web fragments make matching calls to `UpdateCogVisibility`, `UpdateOrderTrackingVisibility` and `UpdateDisplayHomeVisibility` and need the same rename. Behaviour does not change, so the real check is that the project builds and the toolbar looks the same as before.